In the crew gear screen, when I select an item and then pick a preset, the item's equip button stays active behind the preset details. Clicking where that button sits can still buy or equip the item I moved away from. Choosing a preset should put the item's equip view away, so a stray click there changes nothing and spends no credits.

In `CrewGearBrowserPanel`, selecting a preset sets `m_currentPreset`, clears `m_currentItem`, and activates `m_presetDetailsDisplay`, but it never hides `m_itemDetailsDisplay`. The item details panel, and the equip button inside it, stay live in the hierarchy. A click at the button's position therefore still reaches the old item's purchase path. Clearing `m_currentItem` isn't enough, because the button remains active and clickable. The simple fix is to deactivate `m_itemDetailsDisplay` in the preset branch, mirroring how the preset display is switched on. I would also check that the item-selection branch already hides the preset display, so the two views stay exclusive in both directions.

The test starts a campaign with 500 credits, opens the gear screen with the UI camera and mouse filter loaded, and moves the equip button to a known spot. It selects the captain, opens Headgear, and clicks the helmet to confirm the button is active. Then it chooses a preset, checks the button is inactive, and clicks at the button's position through `HubScene.Click`. Finally it asserts the captain still wears `CrewEquipment_Headgear_Cap`, credits remain 500, and no exceptions occurred.